The header comment on IXRATORGameSystemController has lines that run well past the width the rest of the comment keeps. That makes it awkward to read in editors and side-by-side views. The wording should stay exactly as it is, with only the lines rewrapped to a consistent width.

The class comment explains the level flow. Once the level has loaded, the equipment screen appears and asks the logged-in player's wallet for its gems while the dimension generates. When the player starts, the ship takes the chosen equipment and input, and OnLevelStarted is raised. The first line keeps to a normal width, but the second packs much more text, so the block looks ragged and overflows narrow views. There is nothing wrong with the content, only with where the lines break.

I'm rewrapping the second half so each line breaks at about the same width as the opening line. That spreads it over three lines instead of two. I'm keeping every word, including the parenthetical about the start button and countdown, so the description stays accurate. No code changes, so there is nothing to test beyond it still compiling. The related change elsewhere in the host setup, dropping the GameOverSequence assignment, doesn't touch this comment.